The status bar panel leaks GDI resources. Each time a panel's contents change their icon, the panel clones the new icon but never frees the clone it replaces. It also does not free its last clone when it is disposed, and each paint leaks a text format object. Long-running status bars slowly exhaust handles. The panel should release what it creates without touching the shared contents.

Today, when the contents report an Icon change, the panel assigns Icon a fresh Clone() of contents.Icon, or null, and drops the old clone. Dispose deliberately skips contents.Dispose() because the contents hold shared resources, so nothing ever frees the panel's own icon. In the paint routine a format object is created for DrawString and never disposed. I keep the clone-on-assign approach, since it is what makes the panel the owner. I grab the current Icon before reassigning, then dispose it after the new one is set. That order holds whether the new value is a clone or null. In Dispose, when disposing is true and both contents and Icon are non-null, I dispose the panel's icon and still leave contents alone. The format gets disposed after drawing, inside the try.

One catch is that other code also assigns panel icons. The status bar's update path sets sbap.Icon the same way, so it needs the same save-and-dispose handling. Otherwise the leak just moves there. I should also check that no caller keeps a reference to a panel's Icon after replacing it. A test should change the icon twice and confirm the first clone is disposed while the contents' icon still works. It should also dispose the panel and confirm the contents' icon survives.